When a plane tile in the pay/get plane screen is greyed out and then selected, the plane name returns to white but the quality sprite stays grey. Selecting a tile should restore its full appearance, quality sprite included, so a selected plane does not look disabled.

In PayGetPlaneControl, the greying branch sets PlaneName to a grey colour (144/255 per channel) and also greys PlaneQuaSpr. The comment there says outright that selecting the tile does not restore PlaneQuaSpr's colour. The selection path resets only PlaneName to white, so a tile that was greyed and then selected keeps a dim quality badge. The cause is that restore step, which handles one of the two elements the greying touches.

The simplest fix follows the existing PlaneName handling: in the selected branch, null-check PlaneQuaSpr and set it to white, just as PlaneName is handled. Guarding for null keeps tiles without a quality sprite working. The comment above the grey step should also say that selection now restores the sprite. A test should grey a tile, select it, and check that both PlaneName and PlaneQuaSpr end up white. It should also check that a tile with no PlaneQuaSpr assigned does not throw.